In the Respawner, the template copies that bring an NPC or Enemy back after death are held in variables with unclear names (`nokids`, `nomrh`). Anyone reading the respawn logic has to work out what they hold. They should have names that say what they are, and behaviour must not change.

For each child that is an NPC or an Enemy, Respawner takes a `Duplicate(15)` before the original can die. The comment says flag 15 keeps signals, groups, scripts and instancing. When the `Death` or `Died` event fires, the lambda adds that copy as a child, calls `SetRespawn` on it, and then duplicates the copy again, so the next death has a fresh one ready. The logic is sound. The names `nokids` and `nomrh` say nothing about what they hold, and why they were chosen is unclear. I'll rename them `npcCopy` and `enemyCopy` so each one names the node it copies.

The variable is captured and reassigned inside the lambda, so every use must change together. That means the declaration, the `AddChild` call, the `SetRespawn` call and the re-duplication assignment. If I miss one, the build fails or a stale reference is left behind. The change is a rename only: the flag stays at 15, and the order of add, set and re-duplicate stays the same. Any existing respawn test should pass unchanged. Such a test should check that after repeated deaths a new instance appears each time, which shows the captured copy is still being replaced correctly.